XAML drawings have to stay valid whatever regional settings the machine uses. Under a culture that writes decimals with a comma, such as German, a fractional coordinate or dash length written with a comma would be misread, and a dash array like "2.5,10" would become ambiguous. We want XAML output to always use a point for decimals, and we want a regression guard that keeps it that way.

The risk is in how the XAML writer turns doubles into attribute text. If any path formats with the current culture, a de-DE user gets "7,75" for a position. StrokeDashArray already uses the comma as its separator, so a comma culture would turn 2.5 and 10 into "2,5,10", which is a different array. I expect the formatting already goes through an invariant path, but that still needs a look. If it does, the test is enough and no production code has to change. If it doesn't, that path needs fixing too.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. CurrentCulture is per thread, which probably keeps parallel test runs isolated. I build a Xaml viewport with a circle at 10.25 with radius 2.5 and a dashed line starting at 0.5 with dash array 2.5, 10. The assertions are: the Ellipse's Canvas.Left is "7.75", which covers a computed value as well as a direct one; the Line's X1 is "0.5"; and its StrokeDashArray is exactly "2.5,10". Comparing whole strings makes any comma-decimal output fail clearly.